Running the batch thumbnail job with "overwrite original" twice on the same folder loses the original image. The first run's .bak is treated as a fresh original, so the already-shrunk picture gets shrunk again. Choosing single-image mode with no file picked goes straight to processing an empty path instead of telling the user. Both should behave sensibly: keep the first original and warn about the missing file.

In overwrite mode the batch code renames each source to name + ".bak" with FileSystem.RenameFile, then reads from the .bak and writes the thumbnail to the original path. On a second run the original path holds the thumbnail, and the .bak from the first run is already there. The rename then probably fails or, at best, replaces the real original with the thumbnail, and the next resize works from the thumbnail. Since an existing .bak already holds the original, I skip the rename when s + ".bak" exists and still point s at the .bak. Deleting the old .bak first would be simpler, but it throws away exactly what the user needs. For single mode, 单张生成缩略图 passes 文件路径.Text.Trim() on even when it is empty. I show "没有选择文件" and return early.

The test file gets two changes. The existing PNG overwrite test runs twice. It checks that the output still starts with byte 0x89 and is 40×30, and that the .bak can still be opened at 80×60. A new test picks 单张 with no file and expects one Ok dialog before the closing message.